In the countdown display, one local variable called `num` is reused for the tens digit of the seconds and then for the tenths digit of the milliseconds. Next to it sits `low`. The name says nothing about which digit it holds, so the digit-to-UV logic is hard to read. The variable needs a name that shows it is the high digit, and the behaviour must not change.

Today the timer code declares `int num;` and assigns it on a separate line to `(int)(limit / 10f % 10f)`. It then decrements it, wraps it to 9 when it goes below 0, and uses it to index `secUVs` for `timeSecHQuad`. Later the same variable is reassigned to `(int)(limit * 10f % 10f)` and does the same job for `msecUVs` and `timeMSecHQuad`. Its partner `low` is already named for its role, so `num` is the odd one out. I'll rename it to `high` to pair with `low` and with the H/L quad names. I'll also fold the declaration and the first assignment into one line.

This is a pure rename. The arithmetic, the decrement-and-wrap rule, and the UV lookups stay as they are. The existing comment about digit d sitting at index d-1, with 0 in slot 9, still holds. I'll keep reusing the one variable for both the seconds and the milliseconds pair rather than splitting it into separate variables, which keeps the change small. The only check needed is that the display still shows the same glyphs. For example, a limit of 12.34 should still select the same UV indices for all four quads.